Calling Update on a CM file set that has no file filter set up currently does nothing, because the empty filter yields no files to walk. An empty filter should mean "the whole set", so Update loads the latest versions of all non-checked-out files.

Update currently iterates Steps(GetFiles()) and, for each file that is in the view, under CM and not checked out by me, loads its latest version. When the caller has supplied no per-file details, GetFiles returns an empty ArrayList. The loop then never runs, and the update silently becomes a no-op. The datastore driving Update has no way to name individual files, so in practice the empty case is the common one.

I want to treat an empty list as the whole set. I can do that by falling back to MakeList(), which I expect builds the full file list for this set; I should confirm that. I keep the fallback local to Update and leave GetFiles unchanged, so the other operations that use the filter keep their current meaning. I also update the summary to record the rule. A test should pin down two things. An empty filter updates every eligible file. A non-empty filter still restricts the update to the listed files, and checked-out files are still skipped either way.